The private static field in UserDefinedClass that caches the ManagerGlobaLFunc instance is misspelled as PMClobalFunc, and the same typo shows up in several minigame scripts. This makes the code harder to search and read. The field should have a correctly spelled name everywhere.

UserDefinedClass has a private static field named PMClobalFunc. GetSceneNameAfterVideo is the only place that writes ManagerGlobaLFunc.Instance into it, and the doc comment on that method refers to the field by the same misspelled name. The "Clobal" is a typo for "Global". I am renaming it to PMGlobalFunc in the declaration, in the assignment and in the comment, so that searching for the proper spelling finds it. Because the field is private, no other file can refer to it, and the rename cannot break callers outside this class.

I am applying the same rename to the private fields of the same name in sc01_control_class and the two help trigger classes, including their saveGame, GetSaveSceneStruct and ExitCurrentSceneAndLoadNext call sites. While doing that I am also fixing the nearby typos angel and text_atrrib. There is no change in behaviour here, so a compile check should be enough. I also need to confirm that no string-based reflection lookup refers to the old names.